The value-axis code for the 3-D chart is very hard to read and maintain. The tick-label axis and its base class use short, meaningless member names such as gtz, gua, k(), c(), p(), q(), s(), g(), o() and m(). The same names leak into the chart helper and the plot. Anyone fixing label placement or formatting first has to work out what each call returns. The axis-type constants, accessors and drawing hooks should have descriptive names that say what they mean. The chart must render exactly as before: same labels, anchors, title position, fonts and paints.

Today TickLabelAxis accepts only the two value axis types. Its constructor compares the type against Axis3D.gtz and Axis3D.gua by reference and throws an IllegalArgumentException with "'type' is not legal argument!" for anything else. It then stores an anchor string through a(...), choosing "TICK_LABELS_ANCHOR_LEFT" when k() is true and "TICK_LABELS_ANCHOR_RIGHT" otherwise. The title code puts the title at TOP_RIGHT, near the right edge, when k() holds. So k() must mean "this is the right-hand summary axis": labels on the right axis hang rightward from the tick, and labels on the left axis hang leftward. I will name it IsSummaryRightAxis, and the two type constants SummaryLeftAxisType and SummaryRightAxisType.

The other accessors follow from how they are used. c() returns the Plot3D whose range, step width and auto-formatting flag drive the labels, so it becomes GetPlot. p() and q() feed setFont and setPaint before tick labels are drawn, so they become GetLabelFont and GetLabelPaint. g(), o() and m() supply the title text, font and paint, so they become GetTitle, GetTitleFont and GetTitlePaint. s() reads back the stored anchor string, so it becomes GetAnchor. The overload a(Line2D) is applied to each grid or tick line before its start point is taken as the label position. It adjusts the line in place, so I will call it OffsetLine. The string-taking a(...) in the constructor keeps its name for now. The overridden hooks DrawTickLabels and DrawAxisTitle become DrawLabels and DrawTitle, matching the base-class names.

I am renaming instead of wrapping the old members in new descriptive ones. Wrappers would leave two names for everything and keep the cryptic ones reachable. Renaming across the base and the subclass keeps one vocabulary. The cost is that every caller must move in the same step. Chart3DHelper reads the two axis types, the label font, and the visibility checks r() and n(), which become IsLabelsVisible and IsTitleVisible. Plot3D uses the default small font gtw, now DefaultSmallFont, and calls c(renderer, view) on each axis, now Render. The ChartStyle constants that Chart3DHelper maps onto also get names such as Block, Wedge, Cylinder and DefaultStyle. The rest of the project still needs a search for other uses of the old names.

One risk is the overloads. Axis3D has both a no-argument c() returning the plot and a two-argument c(renderer, view) that renders. Likewise a(String) and a(Line2D) are separate methods. I must rename each overload on its own and not let a blanket rename turn GetPlot into Render. The overrides in TickLabelAxis also have to match the renamed virtuals exactly. Otherwise they silently stop overriding and no labels or title are drawn.

Behaviour stays unchanged. Both tick-label loops keep their logic: the step-width loop stepping from the lower bound while value <= upperBound, and the fallback loop over i from 0 to divisions inclusive. The title keeps its 3.0 margin from the top and the side. The anchor choice is still made by comparing the stored string against "TICK_LABELS_ANCHOR_LEFT" by reference. That comparison relies on the same string instance being stored, as the existing comment warns, and I leave it alone here. It deserves its own look.

Tests should cover the following. Constructing with each summary type succeeds, and any other type throws with the same message. The right-hand axis anchors labels HALF_ASCENT_LEFT and puts its title at TOP_RIGHT near the maximum x; the left axis does the opposite. GetTickFormat returns the custom number format only when auto summary formatting is off and a format is set. A full chart render should look the same before and after.